Card numbers and security codes on the holiday maker's card tab are stored with an older cipher. We want them stored with the new one from now on. Cards already saved the old way must still show correctly on the tab. When such a card is edited and saved, it should be rewritten in the new format and still read back correctly on the next visit.

Today the card grid loader calls Encryption.DESDecrypt on CardNo (cell 0) and SecurityCode (cell 9). It does this in two separate branches, each wrapped in its own try/catch. The save path in the other form calls DESEncrypt in the same way. Tying every call site to one cipher is why the cipher cannot change without breaking existing rows. I will point reads at Encryption.Decrypt and writes at Encryption.Encrypt, and keep the format choice inside the Encryption class. Decrypt probably has to recognise an old-format value and fall back to the DES routine. That logic still needs a look there.

I considered trying the new cipher at each call site and falling back to DES in the catch. That would repeat the fallback in four read spots and four write spots, so I am not doing it. The existing try/catch blocks stay as they are. DESEncrypt should remain, non-public, so old rows can still be read.

A test should insert a card enciphered with DESEncrypt and open the payment tab. It should then change the name on the card and save. It should check that the stored CardNo no longer matches the old value, then reopen and confirm the number, the code and the new name all read back.